Values from a collector's fetching arguments are pasted as raw text into the PowerShell script (and the SQL query), so a value with a quote, such as the owner "O'Brien", breaks the script or changes what it runs. Each value should arrive exactly as given, as data.

Right now PowershellHandler reads the script file and, for each argument, replaces "{{Key}}" with the argument's text. The value becomes part of the script source, so its quotes and other PowerShell syntax are parsed as code. I could escape quotes, but that is fragile and depends on the context around each placeholder. Instead, each placeholder becomes a reference to "$Key", and I set a variable of that name on the runspace through SessionStateProxy.SetVariable. The value is then only ever read as a string.

This changes what a placeholder means. It is now an expression. Inside a double-quoted string "$File" still expands, but inside single quotes it no longer does, and a key that is not a valid variable name would need the ${} form. The trace log now prints variable names, not values. ps.Runspace must exist before the loop, which I still need to check. The SQL repository gets the same treatment with "@Key" parameters passed through LoadData. The tests should pin down that an "O'Brien" owner comes back unchanged from both collectors.